When a new CBR test is started for a sample while the current record already holds one, adding the row through the binding source misbehaves (probably on Mono). The new record should be added reliably, without losing the current one, and the same way on every test form.

Right now both the "enter data now?" prompt and the go-to-sample path call CBRBindingSource.AddNew() directly, and only when txtSampleIX already has text. An empty current row is reused instead. The comment near WriteBoundValues already says that Mono's EndEdit does not copy bound boxes into the row. So a bare AddNew probably moves off the current record before its bound values are committed, and the new row may not start cleanly. The same pattern appears in the Classification, FieldData, Hydro, AsphaltBinder, MDD, Sieve, Atterberg and Mech forms.

I'll route all of these through one shared AddNewRow helper that takes the binding source. The other option is to paste the commit-then-add steps inline at each call site, which would drift across a dozen places. The guard on txtSampleIX stays exactly as it is, so a blank row is still reused, and the tester text save and restore on the go-to path is untouched. A test should pin down two things. First, going to an unknown sample while the current row holds a sample keeps that row's values and gives a new row with the new sample number. Second, with a blank current row, no extra row appears.